Times around midnight and noon come out wrong in our time helpers. Formatting a value just after midnight, such as 0.30, shows "12:30 PM" instead of "12:30 AM". Parsing "12:15 PM" gives 24.15 rather than 12.15, and "12:15 AM" gives noon rather than 0.15. Some minute values also lose a minute, so 29 minutes shows as 28. Both directions should follow the normal 12-hour clock: 12 AM starts the day and 12 PM starts the afternoon. A value should also survive formatting and parsing unchanged, because the controls store times as decimal values and show them as text.

Both helpers treat the 12 o'clock hour wrongly. In the formatter, a value below 1 gets 12 added, and then the separate check for more than 12 marks it PM. So 0.30 becomes 12.30 and reads "12:30 PM", which is the opposite of what it should be. The parser sets a PM flag and strips the suffix. It turns "h:mm" into h.mm and adds 12 to every PM time. The 12 o'clock hour is never special-cased, so "12:15 PM" becomes 24.15 and "12:15 AM" stays 12.15.

In the formatter, the simplest fix is to make the PM test an else branch of the below-1 test. A midnight value shifted to 12.xx then keeps its "AM". Genuine afternoon values still reach the PM branch as before, and 12.30 given directly still reads "12:30 PM". In the parser, I reduce a 12.xx value by 12 when an AM or PM suffix is present. The existing PM step then adds the 12 back, giving 12.15, while AM leaves 0.15. I add a separate flag for AM instead of assuming "not PM", so input with no suffix is not shifted. That keeps a plain 24-hour "12:15" at 12.15. The range check is at least 12 and below 13, so only the 12 o'clock hour is touched.

There is also a rounding bug. Minutes come from multiplying by 100 and casting to int. Because of floating-point error, a fraction like 0.29 times 100 gives 28.999..., and the cast truncates it to 28. Rounding before the cast fixes this without changing the rest of the minute handling. I also need to update the comments that describe the old behaviour, since they would now be wrong.

Tests should pin down the 12 o'clock hour in both directions. Formatting 0.30 should give "12:30 AM", 12.30 should give "12:30 PM", 13.15 should give "1:15 PM", and 9.05 should give "9:05 AM". Parsing "12:15 PM" should give 12.15, "12:15 AM" should give 0.15, "9:30 PM" should give 21.30, and a suffix-free "12:15" should give 12.15. A value with 29 minutes needs its own check. Round-trip tests across several values, including ones near midnight and noon, would catch both bugs at once.